When a request or response carries a Hashtable from the other end of the pipe, it is deserialized with whatever types the stream names. A table should be rejected if it holds a type no message actually carries, rather than being reconstructed as-is.

Both places that read a Hashtable off the wire create a plain BinaryFormatter and call Deserialize. The first reads from the buffer in the IPCRequest constructor, and the second reads from the stream. Nothing limits which types the stream may name, so a table that holds, say, a System.Version comes back unchanged. Checking the values after Deserialize returns would be too late, because by then the formatter has already built every object. So I'll give both formatters a SerializationBinder. Its BindToType throws a SerializationException for any type name outside a short list and resolves the allowed names from the Hashtable's assembly.

The list needs more than the value types (string, Int32, Int64, Boolean, byte[]). A Hashtable serializes its comparer fields, so IComparer and IHashCodeProvider have to pass. It probably stores its keys and values as object arrays, so Object[] has to pass too. Both deserialization sites need the binder, or one path would still accept anything. The test should build a table containing a Version and send it through GetRequestData. It should then check that reading those bytes back through the buffer constructor throws SerializationException. The existing round-trip tests still have to pass with the ordinary value types.